Two problems in the 3D view. First, when a scene has a fractional vertical exaggeration such as 2.5, showing it in the bottom toolbar should not send a rounded whole number back to the view. Very large exaggerations should be kept rather than cut off at the box's limit. Second, building a display grid from a source with no cell-centred grid should work instead of failing.

In the grid class, `MakeCCActiveCells` runs even when no attribute is given, and it reads `m_grid.Active` with no check. A source that has no cell-centred grid therefore fails during construction. I will read `Active` only when `m_grid` exists. For a non-child grid with no flags to sample, I will return early. The child branch has a second bug: it reads `m_ActiveValues[k, r, c]` at the virtual indices, while the non-child branch uses the mapped `irow`/`icol`. I will make the child branch go through the index maps as well, and update the doc comment and the constructor comment to match. I also want to drop the leftover `PrintValues` and `PrintBools` calls, which write Heads.txt and Actives.txt during normal runs.

The toolbar problem probably comes from `SetExaggeration` putting the value into a whole-number box, whose change handler then raises `OnChangeExaggeration` with the rounded value. That overwrites the scene's 2.5. The box's maximum probably also clamps large values. I plan to set the box without raising the event, keep the exact value so `GetExaggeration` returns it, and make sure values above the box's top are still held. One test should check that `SetExaggeration(2.5)` and `SetExaggeration(250000)` send nothing, and that 250000 comes back from `GetExaggeration`. Another should build a 3×3, two-layer `VGrid` with a null cell-centred grid and check that `GetLevel` for layer 1 returns 5.